In the classroom, a student sitting behind the four video tiles who raises a hand is pulled to the front, and that reshuffles what the teacher is watching. A raised hand should only be flagged with the "举手" label on that student while they stay where they are. A student who applies for control is different: they should still come to the front, so the teacher can see them when granting speech. The tests should describe this split behaviour.

In the shared hand-raising code, the decision to bring a remote user to the front is `!remoteUser.IsRaiseHands && !remoteUser.IsOperator`. After that decision the code sets `IsRaiseHands` to true and the `RaiseHands` label to "举手". So any non-operator whose hand goes up for the first time is moved to the front, and an operator never is. That is the reverse of what we want. An ordinary raised hand should not push a visible student out of the tiles. The student asking for control is the one the teacher needs to see.

The narrow fix is to flip the operator term to `!remoteUser.IsRaiseHands && remoteUser.IsOperator`. I could drop the move-to-front step entirely, but then an applicant behind the tiles would never become visible before the teacher grants them speech. The `IsRaiseHands` guard stays, so a repeated hand or application does not move anyone twice. This only works if the application path sets `IsOperator` before this code runs, and that ordering probably holds but needs a look. Only the operator term changes; the label still gets set either way.

The existing test in the "raise hands and control" section changes along these lines:
- The last student, who is not displayed, sends `CODE.ApplyHost` instead of `ApplyRaiseHands`.
- The test waits until `IsOperator` is true and asserts that user is now `Displayed(frm)[0]`.
- It then takes the student pushed behind the tiles by that move, matches them to their peer, and has that peer send `ApplyRaiseHands`.
- Once `IsRaiseHands` is true, the test asserts the student is still not displayed and their label reads "举手".
- The test then grants speech to the applicant through `remoteOpenSpeakClick`.